The answer-panel script in M_Answer is hard to read because its local variables have meaningless names like obj2, obj3, obj4, num2, num3 and vector3. In selectAnswer there are also chained assignments whose results go into unused locals. Anyone maintaining the quiz panel has to trace each temporary to work out what it holds. I'd like these methods tidied so the locals say what they are: the event name, the question, the answer list, the hook position. The dead assignments should go. Behaviour must not change at all, because this is purely a readability cleanup.

Three methods are involved. on_HxAnswerShowClose reads "EventThingsName" from the notification into obj2 and compares it against "Show" and "Hide". The data-handling branch reads "Question" into obj3, coerces it to string if needed and casts it. It also reads "Answers" into obj4, and that array is coerced four times to fill AnswerPart_Answer_text[0..3]. selectAnswer moves AnswerPart_hook by copying its localPosition, changing y, and writing the copy back. It does this through chained expressions such as `float num3 = localPosition.y = value` and `Vector3 vector3 = objAnswer.localPosition = localPosition`, which leave num3, num4, vector3 and vector4 assigned but never read.

The trouble is naming only. Nothing is broken, but names like obj2 and num4 carry no meaning, and the chained assignments hide the simple pattern: copy the struct, modify it, assign it back. The existing comment already explains that pattern, since localPosition returns a copy. The code just buries it.

My approach is to rename rather than restructure. obj2 becomes thingsName, obj3 becomes questionValue, and obj4 becomes answers. In selectAnswer the Vector3 local becomes hookPos, num2 becomes hookY, and the intermediate `value` disappears because -10 is assigned directly to hookPos.y. The unused float and Vector3 locals from the chains go away, and each chain becomes a single plain statement.

I considered going further and coercing answers to an Array once instead of four times, or looping over the four indices. The comment above that block points out the repeated coercion, so the option is obvious. I'm leaving the four lines as they are. Restructuring them would shift the change from renaming to logic edits, and a single coercion could in principle behave differently if Coerce has side effects or returns distinct objects, which I haven't checked. The same goes for the `transform.localPosition.x == 0` float comparison in the Hide branch: it stays untouched.

For edge cases, I have to make sure each rename catches every use. In particular, all four answer lines must reference answers, and the coercion of questionValue must still reassign the same variable before the cast. In selectAnswer, -10 is an int literal assigned to a float field, so the implicit conversion gives exactly what the old `int value = -10` route produced. The num == 0 branch and the else branch keep their current split, and the hook Y formula 2.163035f + (num - 1) * 0.319081f stays the same. The other names in play are the method names, the event keys "EventThingsName", "Question", "Answers" and "Time", and the Question and CoolTime locals. None of them change, so callers and the menu that sends these notifications should be unaffected. The locals are method-scoped, so no other code needs to change.

There are probably no automated tests around this MonoBehaviour. If I add one, it should pin down that selectAnswer(0) sets the hook's local y to -10. It should also check that selectAnswer(n) for n ≥ 1 sets y to 2.163035 + (n − 1) × 0.319081 and leaves x and z alone. A further test should check that a notification with a question and four answers fills the problem text and all four answer labels in order. Show and Hide handling can be checked by hand in the scene.